The test host's screen dump only reports the screen size, the GUI entries drawn and the sounds played. When a game test fails, it is hard to tell which scene is loaded or where the player is. The dump should also report the loaded scene and, if there is one, the player object's name and position.

Right now HostGame.Screen builds a header line with the screen width, height and full-screen flag. It then lists each GUIEntry in GUI.Drawn and the sounds in AudioSource.Played, and clears that list. Other tests are being reworked around the blocks' size and placement, collisions and dunk timing, so a failure message needs more context. The most useful extra facts are which level is loaded and where the player is standing.

I'll add the scene name, from Engine.LoadedLevelName, to the existing header line, so the output stays compact. Then I'll look up the object tagged "Player" and print its name and transform position on its own indented line. Menus and other scenes may have no player, so the lookup can return null and I must skip that line instead of throwing. A test should probably check the header in both cases: in a level the dump includes the player line, and in a scene with no tagged player it does not.